In the app gallery listing code, the local names for the per-category buckets do not match the categories they hold. The bucket for category 1 is named after fertilizer but titled "supply". The category 3 bucket is called GPMC but titled "qm", and so on down the list, ending with a generic CATEGORY9 bucket that is really CIM. Anyone editing this code has to translate every name by hand, which invites mistakes. I want each bucket named after the department it holds, with no change to what users see: the same pages, the same order and the same section titles.

Right now the tab-building routine sorts each gallery app into a list by its numeric category. Category 1 goes to FERTILIZER, 2 to PMRD, 3 to GPMC, 4 to BMIE, 5 to EHS, 6 to HRGA, 7 to MIS, 8 to CIM and 9 to CATEGORY9. Category 0 and any unknown value go to OTHER. The installed-page builder does the same with AppListData sections. There, the titles show what each number really means: FERTILIZERAppListData gets the supply title, GPMCAppListData gets qm, BMIEAppListData gets gpmc, and CATEGORY9AppListData gets cim. So from category 3 onward, each variable name is one department ahead of its real meaning, and category 1 carries a name that appears in none of the resource titles.

The cause is only naming. The behaviour is consistent because everything keys off the integer. Each list is passed to setCategoryDataToPageData with the same number it was filled from, and the installed sections get the correct resource title for their number. Nothing is wrong for users. The risk is for the next person who adds or moves a department and trusts the names.

I could fix the titles to match the variables, or add comments mapping numbers to departments. But the numbers and the resource titles are the real contract, since they come from the server data and the localized strings. Changing them would change what users see. So I rename the variables to match the titles: SUPPLY for 1, QM for 3, then GPMC, BMIE, EHS, HRGA and MIS each move up one slot, and CIM for 9. CATEGORY9 goes away. I apply the same renaming to the AppListData locals in the installed-page builder. There, each section keeps the resource title it already had, so only the variable holding it changes.

I have to keep the page order exactly as it is. A comment says code elsewhere treats index 0 as the installed page. After setInstalledDataToPageData, the category pages are created in the order 8, 7, 1, 9, 2, 3, 4, 5, 6, 0. So the calls become MIS with 8, HRGA with 7, SUPPLY with 1, CIM with 9, PMRD with 2, QM with 3, GPMC with 4, BMIE with 5, EHS with 6, and OTHER with 0. Each number stays paired with the list that holds that category. The installed page keeps its section order of supply, pmrd, qm, gpmc, bmie, ehs, hrga, mis, cim, other. It also keeps its rule of adding only non-empty sections, and each RightTitle is still formatted from app_count and that section's own count. The default branches still send category 0 and out-of-range values to OTHER.

The rename is local to this method and the installed-page builder. Still, setCategoryDataToPageData probably picks its own title from the number, and I want to check that it agrees with the new names. If it uses its own table, it is probably already right, since the numbers do not change. I also need to check that no field or other file refers to a category by one of the old names.

A test should fix the mapping rather than the names. Apps with categories 1 through 9, 0 and an unknown value should produce the same page order as before, with each page holding only its category. On the installed page, each section title should match the resource for its category: supply for 1, qm for 3, cim for 9, and so on. Empty sections should be left out, and the counts should match the number of installed apps in each category.